Across the framing add-in, many source files carry `using` directives for namespaces they never reference. This adds noise and IDE warnings, and it makes the real dependencies between areas harder to see. The stray imports should go, with no change in behaviour.

This file imports `ZenveFen.Revit.FramingExtensions4D.Handles.FileSystem.GlobalItems` alongside the profile, wall-join, layer, VJoin and default-config namespaces. As far as I can tell, nothing in the file resolves a type or extension method through that namespace, so the directive is dead weight. The same pattern repeats across the project, for example `Classes.DataClasses.Checking`, `Classes.Framing.Studs.Profile` and `Classes.Split.PlateSplitFromFrameEnds.Vm`. I'm cleaning these up file by file instead of hiding them with a project-wide suppression, so that each file's imports state its real dependencies.

The risk is an extension method or an ambiguous type name that resolves only because of the import. Before I drop it, I need to check that no extension call in the file quietly depends on `GlobalItems`. No new test is needed. The proof is that the solution still compiles cleanly and the existing tests behave exactly as before.